The wall corner code has fallen behind the reworked joins API and does not fit it any more. Join kinds are now L, T and X, connections are AtStart and AtEnd, and a computed join can leave either side unresolved. The node corner routine also returns an edge function that it never defines. I want wall ends to take corners correctly from the new join results. A join with no resolution on either side should give no corner. At multi-wall nodes, each layer face should run to the matching face of its neighbour. Until this is fixed, wall layers are cut wrongly where walls meet.

Today the loop over a wall's joins calls Joins.Compute and skips any join whose Kind is No or Unknown. It then reads the end's Connection as Start or End and passes join.Kind == JoinKind.Union into LayerCorner. None of that matches the joins model as it now stands. Compute takes an out parameter for its detail. Sides A and B are nullable. Connections are AtStart and AtEnd. The kinds are L, T and X. So I adapt the call with out _. I use "A or B is null" as the test for an unresolved join, because a null side, not a kind, is now what says there is nothing to build a corner from. After that null check I can assert non-null on the side I pick. The flag into LayerCorner becomes join.Kind == JoinKind.T. LayerCorner now works from a tee flag and returns null when neither wall holds the joint, so I believe T is the kind that argument wants. That still needs a check against the callers. The rank logic and the rule that node-claimed ends keep their corner stay as they are.

In the node corner routine, the method ends by returning EdgeAt, so I have to give it a real local definition. Above the core (y ≥ hi) the edge follows hiSide, and below it (y ≤ lo) it follows loSide. Across the core it runs in a straight line between loSide(lo) and hiSide(hi). When hi − lo is under 1e-12, it collapses to loSide(lo) so nothing divides by zero. I interpolate across the core rather than letting one side win. That way the end face stays a single straight cut between the two core corners.

The loSide and hiSide edges need a way to find where a face of this wall meets a neighbouring leg's facing face. For that I add SideEdge. It picks the neighbour's outermost band face on the requested side: the max To or the min From of its Section. It places that face through the leg's own start or end point, then intersects it with this wall's face line at offset y from the node. I return 0 when the two directions are near parallel (|cross| under 1e-4), so an in-line leg adds no reach. I cap the reach at twice the wall's thickness, so a very acute meeting cannot throw a face far away. I flip the sign by which end the node is at, to match how the corner code measures.

Tests should pin down several cases. A join with a null side yields no corner at that end. A T join between an end and another wall's side produces a corner on the right end. An end already claimed by a node keeps it. At a node, EdgeAt is linear across the core and follows the side functions outside it. A collinear neighbour gives zero reach. A sharply angled one is clipped at 2 × thickness.